This part of ClientApi no longer builds against the current common library. The error helpers it uses to wrap unexpected exceptions and write the system error log have changed shape. The tag-mapping step of initialisation no longer hands back a result object directly. The overload of F3egclXMLDataAppli_deleteForm that removes a whole application row should be exposed to the screen as F3egclXMLDataAppli_deleteFormPartSign. The goal is a class that builds again and still reports failures the same way: a 9020 exception that carries the class and method, plus a common error log entry.

Every public entry point in this file follows the same pattern. It runs its steps inside a try block. On an unexpected exception it builds a FormApplicationException with code 9020, `CLASS_NO`, the calling method name and the original exception, creates a `FormeGovLogger` instance, calls `writeLog("systemErrorLog", fae, "")` and rethrows. The ReturnValues built in the catch is never returned, because the throw ends the method. The old constructor call starts with a leading null and ends with a trailing false, and it passes the method name positionally in the fifth slot.

The exception type and the logger now live in, or depend on, `zentaLio.application.minezo`, and their signatures differ. The constructor I need takes the code, a message, the class number, a further string, the inner exception, and the method name as the named argument `method`. Logging is now a static call that takes the class name, the method name and the exception. I add the minezo using and rewrite each catch to match. I pass `GetType().Name` as the class name and the same `@callMethod` I already give the exception, so the log entry and the exception agree on where the failure happened. One catch uses `MethodBase.GetCurrentMethod().Name` inline rather than a local. I keep that form for both the exception and the log call. Both are evaluated in the same method, so they give the same name.

In the initialisation method, `F3egclInitAppli_tagMapping` no longer seems to return a ReturnValues. The code right after it still reads `returnValues.procStatus` and compares it with `OK`. I wrap the call in `new ReturnValues(...)` and leave that check alone, rather than rewriting the status handling. This assumes ReturnValues has a constructor that accepts whatever the tag-mapping method now returns, which I still need to confirm. The comment explaining that the mapping is built against the copy source stays true.

The overload of `F3egclXMLDataAppli_deleteForm` that takes `deleteFormProcId`, `applyFormProcId` and an optional `applyFormFileName` becomes `F3egclXMLDataAppli_deleteFormPartSign`. I also change the `methodName` string it records, so step names in error results match the new entry point. Probably this removes an ambiguity with another deleteForm overload that has a similar string-only signature, and it matches the name the screen script expects. Another ClientApi part drops its own `F3egclXMLDataAppli_deleteFormPartSignGroup`, and the main ClientApi file gains the constants this file relies on (`CLASS_NO`, `OK`, `ERROR`, `LOG_LEVEL_FATAL`, `MESSAGE_EXCEPTION`). I still need to check every caller, especially the page script, that called the old overload name, because a call that still uses deleteForm with these arguments may now bind to a different overload or fail.

The same catch-block rewrite has to be made in the other ClientApi parts that use the old constructor and logger. At least one sibling file already gets the identical treatment. I also need to confirm that nothing else still reads `eraParallelPeriodFlag`, which leaves the main file. Semantically, besides dropping the leading null and trailing false, I move the method name from the positional fifth argument to the named `method` argument and put `string.Empty` in that slot. I should check that the fourth string parameter really is optional detail and not something the log format depends on.

A test should force an exception inside one of these methods and check three things. The thrown exception is a FormApplicationException with code 9020, `CLASS_NO`, the method name and the original exception as inner. The static logger receives the class name and the same method name. The exception still propagates instead of coming back as a result. A second test should check that the init path reads `procStatus` correctly from the wrapped tag-mapping result. A third should check that `F3egclXMLDataAppli_deleteFormPartSign` resolves by name with the optional file name both supplied and omitted.